The tray agent's presenter code carries several local names that read as leftovers rather than choices: a device list held in a variable called `confs`, a lambda parameter `device1`, a `ChangeMountPoint` parameter called `mountPoint` whose value is copied into `mountPoint1`, and a cast result named `mountPointMenuItemPresenter1`. These names obscure what each value is and make the mount-point and device-removal paths harder to review. I want these locals and parameters renamed so each says what it holds, with no change at all in behaviour.

Today the presenter's device setup fetches `ServiceUsbDeviceManager.Current.WmdcDeviceList()` into `confs`, checks `confs.Devices` for null, and adds each device before the no-device placeholder. In the dispatcher callback that removes a disconnected device, `RemoveAll` takes a lambda whose parameter is `device1`, though it is a `DeviceContextMenuItemPresenter`. `ChangeMountPoint` takes a presenter but calls it `mountPoint`, then stores its `AssociatedMountPoint` in `mountPoint1`. It records that into the open-explorer list when it is mounted and passes it to the service. Later, a cast of `mountPointMenuItemPresenter` to `MountPointContextMenuItemPresenter` lands in `mountPointMenuItemPresenter1`, which is then null-checked, updated, and handed to `TryRunOpenExplorer`. None of this is wrong; the names just mislabel what they hold, and the numeric suffixes hint at clashes that don't need to exist.

I will rename in place: `confs` becomes `deviceList`, the lambda parameter becomes `presenter`, and the `ChangeMountPoint` parameter becomes `presenter`, which frees `mountPoint` for the `MountPointInfo` local. The cast result becomes `mountPointPresenter`. I'm not restructuring anything, such as inlining the cast or dropping the null check before `TryRunOpenExplorer`, because that would alter behaviour. The goal here is readability only. Whether `TryRunOpenExplorer` copes with a null argument is a separate question I leave alone.

Edge cases are about scope collisions. The lambda parameter `presenter` must not shadow an enclosing local of the same name, or C# will reject it, so I need to check the surrounding method. In `ChangeMountPoint`, once the parameter is `presenter`, the local `mountPoint` no longer collides. In the later block, `mountPoint` is already an outer variable assigned to `AssociatedMountPoint`, so `mountPointPresenter` is a distinct name. The comments around these lines stay accurate.

`ChangeMountPoint` is public, so renaming its parameter could break any caller using a named argument. Callers probably pass it positionally, but I'll search for `mountPoint:` call sites to confirm. Nothing else needs to change. There's no new behaviour to test. The existing behaviour worth pinning is this: a mounted mount point is added to the open-explorer list before the service call, device menu items are removed by matching UDID, and the placeholder still follows the device list. A clean build confirms the renames introduce no shadowing errors.